Every terminal search dialog in the WPF client is its own copy of the same code. This covers the confirmed customer orders (EC) search, the finished-product receipts (RF) search, and the customer and supplier searches. Each copy has the item list, selection, search text, confirm/cancel/double-click handling, close callback, refresh-on-entity-change wiring and UI-thread reloading. The copies are near-identical, so a fix or behaviour tweak has to be repeated in each one and they can drift apart. I want each search dialog reduced to what is specific to it: what it loads and how it orders it. The dialogs should behave exactly as they do today.

Right now DocumentECSearchViewModel derives straight from ObservableObject and does everything itself. It resolves IDocumentService, IEntityEventStore and IUIThreadHelper. It keeps an ObservableCollection<Document> Items, an observable SelectedItem that notifies ConfirmCommand, an observable SearchQuery and a RequestClose action. It registers a handler for EntityChangedEvent<Document, Guid> that calls RefreshItemsAsync. RefreshItemsAsync builds the includes (Customer and DeliveryCustomerAddress) and a filter scoped to the optional customer. Then, on the UI thread, it fetches documents, remembers the selected Id, refills Items newest-first by CreatedAt and reselects the matching item. Search, Cancel, Confirm (guarded by CanConfirm) and GridDoubleClick are relay commands. The RF, customer and supplier searches repeat the same scaffolding almost line for line.

The plan is a shared generic base, SearchViewModelBase<T>. It owns Items, SelectedItem, SearchQuery, RequestClose, the commands and the UI-thread refresh with selection restore. Each dialog supplies LoadItemsAsync, which returns the ordered sequence, and GetKey, which gives the identity used to restore the selection. A RefreshOnChanges<T>() helper replaces the hand-written event-store registration. For EC, LoadItemsAsync keeps the includes and filter as they are. It awaits _documentService.GetAllAsync(SearchQuery, filter, includes) and returns it ordered by CreatedAt descending, and GetKey returns item.Id. The constructor still stores the customer and still kicks off the first RefreshItemsAsync. It now calls RefreshOnChanges<Document>() instead of registering the handler itself.

I considered making only the fetch abstract and keeping ordering in the base. Ordering differs between dialogs, though: customers go by Name, documents by CreatedAt descending, so returning an already ordered sequence is simpler. The customer and supplier searches also need to adjust their filter from a toggle before each load, so the base exposes an OnRefreshing hook rather than forcing every subclass to override the whole refresh. GetKey is there because the base cannot assume T has an Id. Returning object keeps it working for any entity, but the base probably needs to compare keys with Equals, not reference equality, since Guid keys would be boxed.

The edge cases stay the same as today. A null customer leaves CustomerId null, so all customers' orders are listed. A previously selected document that no longer matches ends up with no selection, which disables Confirm. Confirm with nothing selected does nothing. Cancel invokes RequestClose with (false, null). Views and callers still bind to Items, SelectedItem, SearchQuery, SearchCommand, ConfirmCommand, CancelCommand and GridDoubleClickCommand and assign RequestClose, so the base has to expose exactly those names. RequestClose is currently a public field of type Action<bool, T?>, and callers that assign it need a look to make sure they still compile. The base must also do the fetch inside the UI-thread call, or otherwise marshal the collection update, the way the old code did.

Tests should check that a refresh fills Items in CreatedAt-descending order and passes the customer's Id in the filter. A reselected document should survive a refresh when its Id is still present. Confirm's CanExecute should follow SelectedItem, confirming should raise RequestClose(true, item) and cancelling RequestClose(false, null), and a Document change event should trigger a reload.